A few spots in the installer helper carry needless temporaries. The preference-resetting loop stores the "True"→"False" replacement in a throwaway variable before assigning it back. Both desktop-shortcut removal paths declare `shortcutPath` as an empty string, leave a blank line, and only assign it a few lines later. This is noise that makes the code harder to read and review. The maintainer wants these tidied so each value is produced where it is used, with no change in what the helper does.

In the preference loop, when a line of `readText` contains `name`, the code calls `Replace("True", "False")` into `fixedPrefText`. It then copies that back into `readText[i]` and breaks. The local has no other use, so I can assign the result straight to `readText[i]`. The loop still stops at the first matching line and still turns every "True" on it into "False".

The two desktop-shortcut blocks are near copies of each other. One runs under `desktopCheck` and an existing `executablePath`, the other inside a try. Each starts `shortcutPath` at `string.Empty` and then builds the real value from `%ALLUSERSPROFILE%` plus the folder name of the current user's Desktop plus `GlobalApplicationShortcutName`. The empty string is never read before it is overwritten. So I can declare `shortcutPath` at the point where it is built and drop the empty setup and the blank line. The existence check and delete after it stay as they are.

I am also tempted to pull the duplicated path building into a helper, since both places compute it the same way. That is a bigger step than this clean-up calls for, so I leave both blocks in place. Behaviour is unchanged. A test, if one is written, should pin two things. A matching preference line has all its "True" values turned to "False" and later lines are left alone. The shortcut removal still targets the same path and deletes the file only when it exists. Nothing outside these methods should need to change, though the other callers of this logic still need a quick look.